In the bill totals calculation, the excise and tax amounts are worked out from a scratch variable called `AW`, which is reused for two different bases. Nothing in the name says what it holds, so anyone checking whether other charges, the bill discount or excise belong in a given base has to reconstruct the arithmetic by hand. I want the variable renamed so it says it is the taxable base amount. Excise and tax results must stay exactly as they are for both settings of `OtherAfterTaxCalc`, because any change would alter the totals on invoices.

The block first sets the total amount and looks up the excise percentage for the selected excise. It then fills `AW` with total amount minus bill discount. Other charges are added to that only when `GeneralClass.OtherAfterTaxCalc` is "0". Excise is that percentage of `AW` divided by 100. Next the tax percentage is looked up, `AW` is reset to zero and rebuilt the same way with the computed excise added, and tax is taken as a percentage of that figure. The comments already explain the setting and why excise has to come before tax. The variable name is the only opaque part.

I'm choosing a pure rename to `baseAmount`. That name fits both uses, since each time the variable holds the base that a percentage is applied to. I did think about splitting it into two variables, one for the excise base and one for the tax base. That would drop the reset to zero between the two steps. But it is a larger change, and one variable read and written in one local block is easy to follow once its name is clear. The reset is harmless: each branch overwrites the value anyway. I'll keep it so the statements stay the same apart from the name.

Nothing outside this method should refer to a local variable, but I'll check the rest of the method for any later use of `AW` before renaming. Every reference has to change together or the build breaks. The `Convert.ToDecimal` calls on the text boxes, the order of operations and the `.ToString()` formatting all stay exactly as they are. So behaviour on empty or non-numeric input does not change either. The same tidy-up is happening in the party ledger lookup, where `dtble` becomes `dtParties`. It is the same kind of readability rename with no logic change.

Tests should fix the current results for both settings of `OtherAfterTaxCalc`. With "0", excise should include other charges, and tax should include excise plus other charges. With any other value, other charges are left out of both bases. A case with a non-zero bill discount, and one where the excise percentage is non-zero, would confirm that the tax base still builds on the computed excise value.